The Excel export behind the first button works, but its handler is hard to read and maintain. The row counter, the loop flags, the class and study-type arrays and the helper row variables all have meaningless names. Several lines do nothing useful, and the progress bar logic hard-codes 100 as its end value. I want the handler cleaned up so its intent is obvious from the names, without changing the sheet it produces. The progress bar should still finish full even if its maximum is changed in the designer.

The handler builds a hidden Excel workbook. It writes the title from label1 into a merged row 2 and then walks five class bands and two study types. For each pair it fills data_s1_o1 from an SQLite query: the fifth band uses sinif>=, the others use sinif=. If the grid has rows, it writes an optional class heading, a study-type heading, a header row and the data block. All of this is tracked by a single counter, num, that points at the next free sheet row. Once the loops are done it draws an outer border from row 3 down to num - 1, sets column widths, puts the signature in row num, and shows Excel.

Reading it is slow because every name is opaque. array and array2 hold the class numbers and the study-type labels. flag records whether the class heading has already been written for the current band. num4 is the record index. num2 and num3 are both assigned from num at the same moment and never changed, so they are the same value: the first data row of the block. num5 only exists to be used as num5 - 1 right after it is copied from num. I plan to rename these to siniflar, ogretim_turleri, sinif_basligi_yazildi, satir and kayit, since the UI strings and column names are already Turkish. I will fold num2 and num3 into one ilk_satir and drop num5 in favour of satir - 1. I am renaming rather than extracting helper methods on purpose. That keeps every cell position and every Excel call identical, so the output cannot shift, and splitting the method can come later.

A few statements are pure noise. Calling Clear on a freshly constructed DataTable does nothing. label1.Text is already a string, so ToString adds nothing. The local reference that only holds Type.Missing can be passed inline to Workbooks.Add, as the other Merge calls in this method already do.

The one place where behaviour could actually differ is the progress bar. The comment says two steps of 5 per group across ten groups fill it to 100, and every check compares Value against the literal 100. If the designer maximum ever differs from 100, those guards never become true at the right moment, and the final assignment would try to set Value to 100 regardless. Comparing against progressBar1.Maximum and assigning Maximum at the end ties the logic to the control itself. With a maximum of 100 this is equivalent, and PerformStep does not overshoot the maximum anyway. I will leave the step size and the two-steps-per-group pattern as they are.

While renaming I have to be careful with the fifth-band merge of column 10. It must still span from the first data row to the last written row, which is ilk_satir to satir - 1. The per-column alignment block must still start at ilk_satir and end at satir on the last record. The two increments after the class heading have to stay as two separate increments, because the comment there explains the gap. Every remaining use of num needs replacing: the outer border end, the signature cell and the header cells. A stray num would simply fail to compile, which helps.

To verify, I would export the same database before and after and compare the sheets cell by cell. That comparison should cover merged ranges, the position of each class and study-type heading, the merged "YAZILACAK METİN." cell in the 5+ block and the signature row. Groups with no rows should still be skipped without a heading. I would also check that the bar ends full, and that it still ends full if its maximum is set to a value other than 100.